The texture-loading code in the game-over screen applies a hard cast and an `as Texture2D` conversion to the same result, e.g. `(Texture2D)Resources.Load(...) as Texture2D`. The double cast is confusing to read. Each load should be converted to `Texture2D` once, with loading behaviour unchanged.

In PlayerGameOver's texture loading, `menuBtn[0]` and `menuBtn[1]` are set with `(Texture2D)Resources.Load("playerMenu/button_menu...", typeof(Texture2D)) as Texture2D`. The explicit cast already yields a `Texture2D`, so the trailing `as Texture2D` does nothing. I'm dropping the `as` and keeping the hard cast. The `restartBtn` lines only use `as` inside the language ternary, so I'm leaving them alone.

Keeping the cast rather than the `as` keeps runtime behaviour identical. A null load still gives null, and a wrong type still throws at the assignment, where it would fail quickly. The same cleanup is under way in PlayerGUI, PlayerPause and Menu, where redundant casts on array elements are also going. This is a pure readability change. Any test only needs to confirm that the menu textures still load and show for both the idle and active states.